Reloading a stored pre-invoice draft (ObtienePreFacturaBorrador) should give back the comprobante shape that the printing report designs bind to by member name. Today its return type is a bare Comprobante, and there is now more than one type with that name and the same XML root. Which one the method returns should be unambiguous, so drafts print correctly.

Right now ObtienePreFacturaBorrador loads the stored draft into an XmlDocument, wraps its DocumentElement in an XmlNodeReader, builds an XmlSerializer from the runtime type of a fresh Comprobante and casts the result back to Comprobante. The bare name is resolved by whatever namespaces the file imports. The CFDI 3.2 document now exists as two classes: the general one in Core.DAL.CFDI, whose constructor sets version to "3.2", and a copy in Core.DAL.CFDI.Report meant for printing. Both use the same XmlRoot in the SAT cfd/3 namespace. I don't want the bare name to pick one silently, so I'll write Core.DAL.CFDI.Report.Comprobante in full for the return type, the local variable and the cast, rather than add a using that could make other references in the file ambiguous. The serializer is built from comprobante.GetType(), so it follows the declared type without changes. The report class has no constructor default for version, but version is an XML attribute, so it is probably read from the stored draft anyway.

Every caller of this internal method now gets the report type, and I still need to check each one. The str alias to Core.Common.Resources.Strings looks unused in this file and in its sibling BE files, so I'm removing it and letting the build confirm that. A test should reload a stored draft and check three things: the result is the report Comprobante, its attributes and its Emisor, Receptor and Conceptos are filled, and a root element that doesn't match still fails at deserialization.